Much of the album-art code is hard to read because names don't match what they hold or do. `GetVideoLargestImageURL` has nothing to do with video. `SaveAlbumArtInFile2` is just numbered. A parameter called `newTracks` is one album. A flag called `IsAvailable` decides whether a second iTunes search runs. `NewFilenameWithTrailingBackslash` returns a directory. Other names are a bare `mI`, a generic `type` or a vague `collector`. Every such name should describe its role plainly, so maintainers can follow the save and iTunes-update paths without re-deriving intent. Behaviour must stay exactly the same.

Here is what the code does now, and the path I'm tidying. When art is saved for an Amazon result, the code fetches a large-image URL and keeps it only if it is non-empty. That value sits in a local called `largeFilename`, but it is a URL, not a filename. The lookup it comes from is named `GetVideoLargestImageURL`, even though the call asks for `ImageSize.LargeImage` on an album track and nothing here involves video. In the "Add" branch for songs that already have artwork, `SaveAlbumArtInFile2` is called next to `SaveAlbumArtInFolder`. The "2" says nothing about how it differs. What it does in that branch is add art to the file, and the name should say so.

`UpdateITunesLibraryTrack` takes a single `AlbumTrack` named `newTracks` and reads `.Tracks` from it. That makes it read like a collection of new items when it is really the album being updated. The method searches the iTunes library by album first. Then, if the album artist is set, it loops over the tracks. That loop sets a flag to false as soon as a non-.mp4 track is already marked updated, and only runs the artist search while the flag stays true. The flag is called `IsAvailable`, which hides that it is purely the decision to run the artist search. Naming it for that decision makes the condition read correctly. The two search results are both called `collector`, although they are just the tracks the search found.

I'm choosing plain renames over restructuring because the request is readability with no behavioural change. The iTunes method is tempting to split into separate album and artist search helpers. It also has a retry that rebuilds the COM object and calls itself with `mayDisplayUserWarn` false. Reshaping that risks changing when warnings appear. Renaming keeps every condition, the order of the two searches, the .mp4 exception and the retry exactly as they are. The same applies to the Explorer handler. `mI` becomes a descriptive name, but the `/Select,` argument string and the error-box fallback for a missing Tag stay the same.

There are a few details to get right. The recursive retry call must use the new parameter name, and the XML doc `param` tag must match it, or the docs drift. The two search locals live in separate `if` blocks, so giving both the same new name cannot collide. The trailing-backslash helper gets a name that says it returns the directory. Its comment confirms the directory is returned unchanged when it already ends in '/' or '\\'. It still takes a `sourceFilename` parameter. Whether that is used is unclear, and I'll leave the signature alone apart from the name.

These renames reach beyond this file. The definitions of the large-image lookup and the add-art-in-file method need renaming wherever they live. Every caller of the backslash helper has to follow too. The same naming pass also touches related spots elsewhere. The folder-saving code drops `type` for the artwork filename and `tempImage1` for the image. The image page gets clearer names for the method that adds a chosen image and for the one that unchecks all ten radio buttons. The search code fixes `startSearchingForAlbumArt`'s casing and the comment that still mentions `PrepareSearch`. It also renames the trim-and-sort routine and the `SearchResults` parameter. Anything reflective or XAML-bound also needs checking, in case it refers to a method by name.

Since nothing should behave differently, verification is mainly that the solution compiles with no stale references. Beyond that, a few checks should confirm the existing behaviour. A manual or unit check should show that an Amazon selection is still swapped for its large image only when one is found. The artist search should still be skipped once a non-.mp4 track is marked updated, but not when only .mp4 tracks are. The "Add" option should still write art both into the file and into the folder. Opening the containing folder should still highlight the file.